The monitor's window title and the About window always show an empty company name, even when the company is set in the [EMPRESA] section of the INI. The company name, without surrounding spaces, should appear in both places so operators can tell which company a monitor instance serves.

Right now the WPF startup builds the title with TituloDaJanela.Montar and passes empresa: "" as a hard-coded value. The About window gets the same empty string through new SobreWindow(VersaoDoAplicativo.Atual, empresa: "", ...). So the title format already has a slot for the company, but nothing fills it. The fix is to have the configuration carry the company name, probably read by LeitorMuConfigNfe from [EMPRESA] Nome, and pass configuracao.Empresa at both call sites. I don't want a separate INI read in the window code. Trimming belongs in the reader, so every consumer gets a clean value. I still need to check how the reader handles a missing section, probably by returning an empty string.

The test should write an INI with TrabalhaComVariosMonitores=S and "Nome= Comercial Exemplo Ltda ", read it, and pass the result to Montar. It should assert the whole title, including the trimmed company at the end. While I'm in there, I'll replace the inline three-item fake queue with ServicosDoMonitorFalso.ComTresItensNaFila().